The layer display command (构件层次显示) is being reworked so that, from a 3D view, it always builds a new custom 3D view. That view gets the template and boxes, gets sampled transparency on the listed elements, and may then offer a plane-to-3D dialog. The reworked command depends on several small pieces of shared view and document support that do not exist today, so it cannot be built. Those pieces need to be in place so the command compiles and behaves sensibly in this product, including when there is nothing to hide or no level to report.

The reworked LayerShowCommand expects several things from the shared support code that it does not offer yet. From the document it wants a check for whether an element id is temporarily deleted, a list of the elements hidden in a view, and a way to hide a list of elements. From a view it wants to know whether the view belongs to a level. From the config class (probably GlobalConfig, given the Dictionary it holds) it wants the UI language and a Distinguish setting with a HALF value, which the partial class takes as a parameter when it sets alpha values. It also calls AddTransDic on the editor object.

I could strip those calls out of the command. But the command is easier to follow if it reads naturally, so I would rather supply small helpers with plain meanings. "Temporarily deleted" becomes GetElement returning null. Hidden elements are the non-type elements whose IsHidden is true for the view. A level view is one with a non-null GenLevel. Language is the lowercased CurrentUICulture name, such as "zh-cn". This product keeps no table of views one view takes over from, so AddTransDic does nothing, and its summary says so rather than pretending otherwise.

HideElements needs guards. Revit rejects hiding an empty collection, so I only hide when there is an active view and at least one element. The command calls it with whatever GetHiddenElements returns, which is often empty. GetHiddenElements walks every non-type element in the document, which is probably slow on big models; that needs a look later. Tests should check these cases:
- HideElements with an empty list leaves the view untouched.
- GetHiddenElements returns only hidden, non-type elements.
- IsLevelView is true for a floor plan and false for a 3D view.
- Language comes back lowercased.